When the external program launched by the folder compare writes a lot of output, it can hang and never finish, leaving the worker thread stuck. It should run to completion whatever the output size, and any error text it writes should still be reported.

Right now the worker thread starts the process, calls proc.WaitForExit(), and only afterwards reads proc.StandardError.ReadToEnd(). The comment there already admits the problem: if the child writes more to stderr than the pipe buffer holds, it blocks on the write, never exits, and WaitForExit waits forever. Standard output has the same risk if it is redirected and nobody reads it. I need both streams drained before waiting, and I can't read both synchronously in sequence, because one can fill while I block on the other. So I start an asynchronous read of stdout with BeginOutputReadLine, read stderr to its end on this thread, and then call WaitForExit.

BeginOutputReadLine throws unless RedirectStandardOutput is set on procInfo, so I still need to check that the start info sets it. If no OutputDataReceived handler is attached, stdout is just discarded, which is probably fine here since only errorString drives the later logic. The later logic that checks string.IsNullOrEmpty(errorString) does not change. A test should run a child that writes a large amount to stderr and to stdout and check that the thread finishes and the stderr text is reported.